The site-type enum has picked up several extra names over time that all point at the same few values. "Unknown", "None", "Unspecified" and "Normal" all mean "not set". "MySite", "SharedSite" and "GlobalSite" repeat their plural forms, and there are spellings like "Mailbox" and "Shared". Different parts of the app use different names for the same site, and an enum value turned into text can come out under any of them. Each site type should have one name, used everywhere, and the numeric values must not change.

The element tree view model switches on the site type in several places: ReInitialize, RefreshTreeItem, the tree initialization switch and ChangeTree. It names the personal and shared trees as HierarchySiteType.MySite and HierarchySiteType.SharedSite. It also guards on HierarchySiteType.Unknown in two places: once after the rights check, where it publishes SelectFirstSite and returns false, and once in the open path, where it just returns false. All of these compile only because the enum declares MySite = MySites, SharedSite = SharedSites and Unknown = NotSet. Other classes use yet other spellings of the same values. SiteSelectionViewModel uses None and GlobalSite. One shell converter uses Mailbox, Shared and Unknown, another uses Unspecified, and the search description helper uses Shared and Unknown.

The aliases cause real trouble. When an enum has several names for one value, ToString and Enum.GetName can return any of those names. So text such as the "Search in {siteType}?" description, or any log line, may show a name nobody expects. Readers also have to remember that Unknown, None, Unspecified and Normal are all the same as NotSet. Share and Recycleddocuments sit in the same situation next to SharedDocuments and DeletedDocuments.

I could keep the aliases and mark them [Obsolete], but that only adds warnings, and the names would still show up in ToString. I would rather delete them from the enum. Then the compiler reports every remaining use, and I replace each one with its canonical name: NotSet, MySites, SharedSites, GlobalSites and MailBox. In this file that means the two NotSet guards, the three MySites/SharedSites case pairs, and the explicit MySites and SharedSites selections in the "mydocuments" and "shareddocuments" branches of the open-items path. Those branches detach the SelectedHierarchySiteTypeChangedEvent handler, select the site, re-register the handler and then call ChangeTree. Only the enum member names change, so the numeric values and the detach/select/reattach order stay as they are. Behaviour in this file should therefore be identical.

The rest of the build breaks in the places I already know about. SiteSelectionViewModel needs its default and its SelectFirst and InitializeSites calls moved to NotSet, and its commands moved to the plural names. Both ElementRootType converters and the search description switch need the same treatment. Further files will surface through the compiler. While I am editing the enum, I am also giving it a distinct member with its own [EnumMember] and value, for callers such as archive suggestions and breadcrumb search that mean every site type. Those callers should not be overloading one of the existing names for that.

Some edge cases need care. Numeric values do not move, so anything stored or sent as a number is unaffected. Anything that handles these names as strings is a different matter: Enum.Parse calls, settings files or XAML that spell out "MySite" or "Unknown" would now fail to parse or bind. Those probably still need a search through the project. Members such as Global, My, Trash and System are still referenced by the converters and the search helper, so I leave them alone here. Whether any of them are also aliases is a question for a later pass.

Tests should cover several things. A round trip through the ElementRootType converters should give MySites, SharedSites and MailBox for the matching root types, and NotSet for the default. An unresolved area should still make the element tree fall back to the first site and return false. Selecting MySites or SharedSites should initialize the matching tree view model. A check on the enum should confirm that the retained names keep their previous numeric values.